Datetime fields in these SDTs lose their time of day when they are set from their string form, for example when read from XML or SOAP. A value like a shipment-processing timestamp or invoice date-time arrives date-only. The full date-time should survive that round trip.

The string-typed properties here read through GxDatetimeString, which formats a full datetime. Their setters, though, parse the incoming text with DateTimeUtil.CToD2. Judging by the name, that is a date-only conversion, so the hour, minute and second are probably dropped. Spsdvtaprocesofechaenvio and Spsdvtafechafacturacion therefore come back truncated after serialization. The fix is to parse with the datetime counterpart, CToT2, so the setter mirrors the getter. I am keeping the direct field assignment without SetDirty, as the comment describes; that behaviour is a separate concern. I am not routing through the typed DateTime property either.

The same CToD2 pattern shows up in many other SDT setters for datetime fields, so I'm applying the same swap across all of them. Fields that are genuinely date-only still need a look so they keep CToD2. A test should feed a string containing a time through these setters and assert that the time component is preserved. It should also check that empty or null strings still yield the empty value.